The warnings-and-errors panel is tied to other features it does not belong to. It listens for random error messages under another feature's registration context. It also reports its "has errors or warnings" state as if it came from the CBP design condition. As a result, that other feature can detach the panel, and any listener that reacts to CBP errors is triggered by unrelated entries. The panel should register and report under its own identity, and the rectangular-slab error case should match the current error type name. The surrounding user-control code should compile cleanly without stale imports.

Today the view model's constructor unregisters and then re-registers the `RandomErrorMessage` handler, `OnRandomErrorMessagesReceived`, under `MessengerRegistrationContext.IxteVex`. When the error list changes, it calls `Shared.Globals.OnErrorsAndWarningsChanged` with `DesignConditionTypes.Cbp` and passes whether `ErrorsAndWarnings.Count > 0`. It does this in two places: after rebuilding the list, and after sending the `ObservableCollection<Warnings>` message. Neither context value describes this panel. Anything that unregisters the IxteVex context also strips the panel's handler. Anyone watching CBP error state sees this panel's entries as CBP's, warnings included.

I want the panel to have its own context and its own design-condition value, both named `WarningsAndErrors`. The `Unregister` and `Register` calls must move together. If only the registration changed, the leading `Unregister` would still clear whatever IxteVex has registered under that token, and re-creating the view model would stack duplicate handlers. I could keep the existing tokens and filter inside the handler instead, but the shared token is the actual cause, so separating it is cleaner. Both `OnErrorsAndWarningsChanged` calls need the same new value, or the two paths would report under different types. The `switch` in the error-message handler also has to use `ErrorMessageType.RectangularSlabCalculations`. Rectangular-slab errors stay accepted but not stored, as the comment there says.

Some things still need a look. The senders of `RandomErrorMessage` probably pass a context today, and they would need to send under the new one or the panel would hear nothing. Subscribers to `OnErrorsAndWarningsChanged` that branch on `Cbp` may have relied on this panel's signal, so I should check whether they should key on the new value. Alongside this, a few files carry unused imports of PIR namespaces (ShearDowels, LapSplice, SMF, SSW, StarterBars, SpecialStructuralWall). I am dropping them so nothing depends on those namespaces needlessly. The user control gets a plain code-behind class, `WarningsandErrors`, that just calls `InitializeComponent`.

Tests should pin down several things:
- A `RandomErrorMessage` sent under the new context reaches the handler.
- Unregistering the IxteVex context leaves the handler attached.
- Constructing the view model twice yields one delivery, not two.
- Both refresh paths raise `OnErrorsAndWarningsChanged` with `WarningsAndErrors`, passing true for a warnings-only list and false for an empty one.
- A message of type `RectangularSlabCalculations` leaves the list unchanged.